In the table-modify settings dialog, none of the controls respond. Clicking the Excel compare button, the add-row button or the Word title button does nothing. The custom buttons on the "after" directory, book, sheet and JDS boxes don't toggle their fields. Clicking column 2 of a detail row in the report doesn't delete the row. Closing the dialog leaves the ribbon split button disabled, so the dialog can't be opened again. Each of these controls should trigger its handler again. Several other forms in the add-in show the same dead-control symptom and need the same fix.

The handler methods in this partial class already exist and have sensible bodies. CompareWorkbookWithTable builds a workbook path from AfterDirBox and AfterBookBox and compares it against the Word table. SyncTextBoxEnabledState flips a TextBoxX's enabled state using the ButtonCustom image tag. AddReportRows appends 25 rows to Report1. LoadTextBoxValues copies the "before" fields into the "after" fields. HandleReportCellEvent deletes a detail row when column 2 is clicked. OnFormClosing re-enables the ribbon split button. None of them carries a Handles clause, so they are plain private methods that nothing calls. That would explain every symptom, including the ribbon button staying disabled after close.

I could wire them up with AddHandler in the constructor or a Load handler, or in the designer's InitializeComponent. The form's controls are probably declared WithEvents in the designer partial, and the VB idiom is a Handles clause on each method. Adding those clauses keeps the binding next to the handler. It also matches the pattern the other affected forms need: FTableAndSingleValue_AdvanceChangePath, FMakeTemplate_FenBuMTemplate, TableNav and the rest are getting the same treatment. I still need to confirm that ExcelJdsButton, AddRowButton, WordTitleButton, Report1 and the four After*Box fields are declared WithEvents. Otherwise the Handles clauses won't compile.

There are a few edge cases. SyncTextBoxEnabledState is shared by four text boxes, so one method lists all four ButtonCustomClick events. It casts sender to TextBoxX and reads sender.ButtonCustom late-bound. That only works with Option Strict off and only if each image's Tag is set to a value CBool accepts, so I should check that for all four boxes. OnFormClosing takes a CancelEventArgs. FormClosing's FormClosingEventArgs derives from CancelEventArgs, so relaxed delegate conversion should let Handles MyBase.FormClosing bind without changing the signature. HandleReportCellEvent keys on ColumnIndex = 2 and Band.Detail, which is intentional and stays as it is.

I must make sure no handler ends up bound twice. If any of these methods is also attached through AddHandler elsewhere, or named in the designer, adding Handles would fire it twice. For AddReportRows that would add 50 rows, and a cell click could delete two rows. I'll search for AddHandler uses and designer event hookups for each method before finishing.

Tests should pin down the following. The compare button runs the comparison. The add-row button adds exactly 25 rows per click. The Word title button copies the before fields. Each of the four custom buttons toggles only its own box. A column-2 click on a detail row deletes one row, while header clicks do nothing. Closing the form re-enables the ribbon split button so the dialog can be reopened.